The room selection controller is hard to read in several places. Locals carry meaningless names such as num, num2, num3, flag and y, so it takes effort to see what the entry fee check, the remaining-time clamp, the chest timer scan and the victory chest placement are doing. There are also redundant float casts in the crown chest bar math. I want these spots made readable, with names that say what each value holds, so the chest and room logic can be reviewed and changed safely. Behaviour must stay exactly the same.

Right now cRoomSelection works, but its locals don't tell a reader anything. In the room entry path, num holds the room's EntryFee, with -1 mapped to 1000, and it's compared against the player's TotalCoins. The remaining-time helper subtracts CurrentTime from unlockEndTime, stores the result in num, and clamps it at zero. SetChestRemainingTime has three unnamed ints. num is the earliest unlock end time among locked free chests. num2 is the same thing for crown chests. num3 is the highest WordsCount among open crown chests. The victory chest claim puts its result in y, and the pending victory chest loop uses flag and num to track whether the view placed any chest.

The fix is a pure rename to names that describe the value. I'll use entryFee, remainingTime, freeChestUnlockEndTime, crownChestUnlockEndTime, openCrownChestWordsCount, claimedChest, anyChestPlaced and addedVictoryChestIndex. The num2/num3 pair in SetChestRemainingTime matters most, because those two are easy to swap by mistake. After the rename the crown timer call gets the unlock time and the bar gets the word count, and the names make that obvious. The comment about the free chest timer showing 0 mentions num, so it needs the new name too.

I also want to drop the explicit (float) casts in the crown chest math. In 1.5f / pendingCrownChestWordsCount and 1f / GetMaxCrownChestWordsCount(), the float literal already promotes the int operand, so the division stays floating-point. In totalWords * GetCrownChestIncrementValue(), the right operand is a float, so the product is float as well. The results are identical.

I thought about going further, for example pulling the two "keep the earliest nonzero unlock time" blocks into a helper, or switching the anyChestPlaced latch to a plain assignment. I'm not doing either here. A helper would change the code's shape, and the existing comments spell out a subtle rule: a locked chest whose end time is 0 counts as unset. Keeping the control flow exactly as it is means the review only has to check names. The odd indentation around the ChestsType line in the pending loop stays as is for the same reason.

On edge cases, the cast removal is the only spot where semantics could change. I checked each operand: a float literal or a float-returning call is always on one side, so integer division can't happen. The division-by-zero conditions are also unchanged, since the comments already require a nonzero count and max. Every renamed variable is local to its method, so no other code is affected. I should still search the project to confirm nothing refers to these names through reflection or string lookups. That's unlikely for locals, but it's cheap to check.

No new tests should be needed. The existing behaviour around these paths is what matters. An entry fee of -1 is checked as 1000 coins, and having exactly the fee is enough. The remaining time clamps to 0 when the current time is past the end time. The earliest locked unlock time is picked for each chest type, with zero ignored. The crown bar value is totalWords divided by max, for example 0.4 for 4 words out of 10. The blocker turns on only when at least one victory chest was placed. If tests cover these, they should pass unchanged before and after.